The timing for UTrans reader retrieval is split across counters that don't match. The unfiltered getter and AssignedUTrans report under one getter/internal pair. The paged retriever reports under a separate paged pair. Because of that, anyone reading the performance counters can't see the total cost of fetching user transactions in one place. All three retrieval paths should report their elapsed time and call count to the same transaction-UTrans time and counter pair. That gives a single, consistent measurement.

Each of the three retrieval methods wraps its body in a using block around an AppWatch, which takes a time counter and a call counter. The first overload and AssignedUTrans pass AppCounter.UTransReaderGetter with UTransReaderGetterInternal. The paged overload passes UTransReaderPagedRetriever with UTransReaderPagedRetrieverApi. The work being measured is the same kind in all three cases, building lists of StateTableUTransReader, but it lands in different buckets. I'll point all three at AppCounter.TransUTransTime and AppCounter.TransUTransCounter, keeping the same argument order as today: time first, counter second. I'm leaving the method bodies alone; only the watch arguments change.

I considered adding a new aggregate counter and keeping the fine-grained ones alongside it. That would mean two watches per call, and these paths are called often, so I'm just reusing the existing pair. One edge case: if one of these methods calls another, say the paged path relies on the getter, the nested watches would now charge the same counter twice. That call graph needs a check. Another open question is whether the old UTransReader* enum members are still used anywhere, or whether dashboards and alerts read them. A test should run each of the three methods and confirm that TransUTransCounter goes up once per call and TransUTransTime gets a positive duration.